Opening the assignees view of an activity crashes with a null reference error when one of the activity's matters is missing (null). The assignees list should still load, with a missing matter simply contributing no real matter id, so users can keep working with the activity.

The lazy `Assignees` property builds an `ActivityAssigneeCollectionView` from `Activity.Assignees` and an array of ids projected from `m_Matters` with `x => x.Id`. If any entry in `m_Matters` is null, the projection dereferences it and throws. The whole property getter fails, so the view never gets built. I don't know yet why a null can end up in `m_Matters`. It probably comes from how the matters are loaded, and that still needs a look.

The smallest fix is to map a null entry to 0 inside the projection. I prefer that to filtering nulls out with a `Where` because it keeps the array the same length as `m_Matters`, in case the view relies on positions. The catch is that 0 must not be a valid matter id. The view should probably treat it as "no matter", and I need to check how it uses those ids. A test should build the view with a null matter in the list, confirm that no exception is thrown, and check that the real ids are still passed through.